The account-group selection handlers in the finance view model read the selected combo box item through casts that do nothing. One wraps an `as ComboBoxItem` in a second `(ComboBoxItem)` cast. The other re-casts a variable that is already typed `ComboBoxItem`. This clutters the code and makes readers wonder what it is for. The casts should go, and behaviour must stay exactly as it is.

In `cmbAccGrpMain_SelectionChanged`, the code does `cmbAccGrpMain.SelectedItem as ComboBoxItem` and then applies `(ComboBoxItem)` to the result again. That outer cast is an identity conversion. The handler for `cmbAccGrpGroup` first stores the selection in `selectedGrp`, declared as `ComboBoxItem`, and then casts it back to `ComboBoxItem` before reading `Content`. Neither cast changes the type or the runtime behaviour, so both can be dropped without any effect. The same cleanup of redundant casts is going into several other files alongside this one.

Edge cases stay the same. Both handlers return early when `SelectedItem` is null. If the selected item is not a `ComboBoxItem`, `as` yields null and `.Content` throws a NullReferenceException, both before and after the change, because the extra cast never added a type check. I am not fixing that here. A test only needs to show that choosing "all" and choosing a named group still produce the same SQL and the same grid visibility.